When a view is destroyed, its OnDestroy calls base.OnDestroy() and then unhooks from the injected modules and shop components. Today DeInject has already cleared those [Inject] properties by then, so the unhooking hits null. That either throws or leaves listeners attached to objects that outlive the view. Destroying a view should cleanly release what it subscribed to.

ViewContext.DeInject currently walks every [Inject] property of the target, including private ones on base classes, and sets each to null. The callers' OnDestroy methods run their own cleanup only after base.OnDestroy(), which probably is where DeInject runs. So by the time a view tries to unsubscribe from a module or a shop component, the reference is already gone. I could reorder every caller so the unhooking comes before base.OnDestroy(), but that touches many views and is easy to get wrong again. Keeping the values is simpler, because a destroyed view holding references does no harm as long as it has unhooked.

I'll leave DeInject in place as an empty method, so its callers still compile, and note why it keeps the values. The class summary should stop claiming it clears properties. Tests that destroy and rebuild views across restarts and new games should check that no stale listener fires on a dead view.